Several pages decide on their own whether a "back" or "BackAds" address may be followed, and each does it a little differently. Some compare only the host, one compares host and port, and they treat empty or odd input differently. We want one consistent rule: follow a relative address or an http/https address on this site, and ignore anything else.

Today the ButtonBackClicked handler here uses its own IsLocalBackUrl. It returns false for empty input. It accepts an absolute http or https address whose Host matches Request.Url.Host. Otherwise it strips control characters and whitespace, turns backslashes into slashes, rejects a colon that comes before the first '/', '?' or '#', and rejects a leading "//". The pop-ups carry near-copies of the same check. One of them also requires a relative Uri to parse, and the other pop-up copies skip the empty check. EditInfoPanel compares Authority, so the port counts there. Positions resolves the address against Request.Url and checks for leading "//", "/\" and "\". Keeping these copies in step has clearly failed, so I'm moving the rule into one Visi2Helper.IsLocalUrl and calling it from every page. The helper probably reads the current request through HttpContext.

I have to settle whether the port counts before anything else, because the copies disagree on it. Null and empty input must return false, since Positions and EditInfoPanel pass the raw query value straight in. Tests should cover relative paths, "//x", "/\x", "\x", embedded control characters, a scheme such as "javascript:", same-host http and https, a different host, a different port, and null.